The copy-data adapter's record reading ignores its lockRecord argument. Both paths ask for an unlocked sequential read, so a caller that wants to read a record in order to update it gets no lock. The open and read calls also use access-mode, read-mode and lock names that do not appear to match the values the common DataGate enums provide. Copy, import and export jobs need to open a file read-only or read-write as asked. They need to read records in sequence and take a record lock only when the caller asks for one.

Right now Open sets m_file.AccessMode to either ReadWrite or ReadOnly, depending on forWrite, and forces BlockingFactor to -1. The sequential read branches on lockRecord, but both branches make the same call: ReadSequential with ReadSequentialMode.Normal and LockRequest.Unlocked. So the flag does nothing, and a locking read is impossible. The names ReadOnly, Normal and Unlocked seem not to line up with the enums in CYRIVO.DataGate.Common. Other code uses members such as AccessMode.RWCD and AccessMode.Arrival. I'll confirm against the enum definitions that the right members are Read, Next, Default and NoLock.

For the locking branch I'll pass LockRequest.Default instead of naming a specific lock strength. Providers keep a default record-lock meaning per open file; the SQL file data keeps m_defaultRecordLockMeaning. Default probably lets each provider pick the lock that fits its open mode rather than having this adapter hard-code one. The non-locking branch gets NoLock. Both branches use ReadSequentialMode.Next, because the loop wants the record after the current one and not a fixed position. I still need to check what Default does on a file opened with Read. The outcome I want is a plain read with no error, since the copy source is normally opened read-only.

While I'm here I'll shorten the fully qualified CYRIVO.DataGate.Common.AdgFactory and IMember references in FormatLevel and RecordCount to the bare names. That only works if the file imports CYRIVO.DataGate.Common, so I need to check that. The enum references can stay qualified. RecordCount still builds its member path as the file object string plus "/" plus the member name. A test should copy a file with several records between libraries and check that every row arrives. It should also read with and without lockRecord and confirm that only the locking read holds the record.